The settings dialog's code uses names that hide what things are. Its load handler is called SetForm_Load, which does not match the form it belongs to. The two folder pickers for the image path and the download path are named fbd and fbd_1, so a reader has to work out which one is which. The same kind of unclear naming shows up in other forms and helpers. I want these names to say what they hold or which form they serve, so the code is easier to follow and maintain. How the dialog behaves must not change.

Right now the settings form wires its Load event to SetForm_Load. That handler centres the dialog over MainForm.Instance and copies the main window's background colour. In the button click switch, the "Image" branch opens a FolderBrowserDialog named fbd, and the "Download" branch opens one named fbd_1. Each branch writes the chosen path into SystemInfo only if the user clicks OK, updates the matching text box, and then disposes the dialog. None of this is wrong. The names are just vague, and the _1 suffix says nothing about which path the picker sets.

I am renaming the handler to SettingForm_Load so it matches the form, and the pickers to fbdImage and fbdDownload, which follow their case labels. The handler is hooked up in the designer-side initialisation with `this.Load += new System.EventHandler(SetForm_Load)`, so that subscription has to change at the same time or the build breaks. I should search the project for any other reference to SetForm_Load as well.

I could also wrap each dialog in a using block instead of calling Dispose by hand. I am leaving that alone to keep this a pure rename. The same cleanup goes into the sibling files. JSON locals like job2, ja2 and strFirst get names that describe their contents. foreach variables v, _v and __v become typed Category names for root, sub and leaf levels. erlinepen becomes framePen. A few `? true : false` ternaries become the bare boolean. Behaviour should not change anywhere. A test only needs to confirm that the dialog still centres and takes the background colour on load, and that cancelling either folder picker leaves the stored path as it was.